The lead scoring repository's fetch-by-id methods, the ones for lead scores, scoring rules and nurturing campaigns, store the query result in a local variable and then return it on the next line. This adds noise without adding meaning. I want these methods to return the awaited query directly, so the data layer reads consistently and stays easy to scan. Behaviour must not change.

Right now the three lookups in LeadScoringRepository work the same way. The score lookup, GetRuleByIdAsync and GetCampaignByIdAsync each await a DbCentre query that filters on id plus OwnerMerchantId and calls FetchAsync. Each one puts the result in a local (score, rule, campaign), leaves a blank line, and returns it. The local is never used for anything else. I'm also cleaning up the marketing automation repository's paged, count, by-id and active-list methods the same way, so the data layer ends up uniform. I'm keeping `return await` and not returning the task directly. It costs nothing here, it keeps these methods matching their neighbours, and any exception still comes from this method.

The merchant filter is the part that matters, and it must stay exactly as it is. Its comment says a lead owned by another merchant comes back as null, just like a missing one, and that comment should stay above the query. The existing tests should still hold. A matching id with the same merchant returns the entity. An id owned by another merchant returns null. An unknown id returns null.